On the default sub-OU page, the reset action that should put an OU field back to its default value does nothing. The function it relies on cannot be reached from the page's controls. The generated view also imports namespaces it no longer uses, and these may fail to resolve as the project's references are cleaned up. The page should build cleanly, and reset should restore the default OU text and value.

Today the view's script declares ResetOU(container) inside a $(document).ready callback. That makes the function local to the callback, so anything on the page that calls ResetOU by name, probably an inline handler on the buttons, gets a reference error. The ready wrapper adds nothing here: the function only queries elements when it runs, and that happens after the page has loaded. So I'm declaring ResetOU at top level in the script block and dropping the wrapper and its closing "});". I'm not wiring handlers from inside ready, because that would mean changing the button markup and the handler code as well. The cost of a top-level function is its global name. I should check that no other script loaded with this view also defines ResetOU.

The generated class also has using directives for System.Web.Optimization, BRARENEX.Web.Resources, Resources and StructureMap that the view doesn't appear to use. Sibling generated views are shedding the same imports, and some are moving from HC.* to BRARENEX.*. I'll remove them but leave the #line/#line hidden markers in place. A test should confirm the view compiles and that clicking reset sets both the text and the value to "OU=" plus the default.